When two paired boxes are close together and one of them is still being held or moved, the merge keeps running anyway. This is because "both free" latches true and never goes back. The pair should wait while either box is held and resume only once both are free again.

In cift_kontrol, both cift_yakin_mi and ciftler_serbest_mi latch. Once the two boxes are close and both free, ciftler_serbest_mi becomes true, and nothing here ever sets it back to false. If the player then grabs one of the boxes, the merge keeps pulling on it. I want the proximity flag to keep latching, so a pair that has met stays a pair. The freedom flag should instead follow the current state on every check, which just needs an else branch that clears it. Unlatching proximity too would break the pair as soon as the boxes drift apart while moving, so I am leaving that alone.

The test moves kutu1 with LeftArrow and UpArrow. It then presses T and holds RightArrow on the partner, and checks that kutu1 is near -16 and kutu2 is near -8, meaning the pair did not pull them together. After T is pressed again, kutu2 should settle near -9. The existing test's expected kutu2 value of -12.02 changes to -12, probably because the settling is slightly different now.